A resource download can hang forever when the file arrives very quickly, for example a small file from a nearby server. The download thread sits waiting after the file is already written and never returns. Downloads should always return once the file is finished, however fast it arrives, and a test should cover this case.

In DownloadItem, the download sequence starts DownloadFileAsync, reports 0 to the progress callback if one is set, then calls finishEvent.Reset() and blocks on finishEvent.WaitOne(). client_DownloadFileCompleted sets that event. If the transfer completes before Reset runs, which is easy when the file is tiny or the progress report is slow, the completion's Set is wiped out, and WaitOne blocks with nothing left to wake it. The fix is to reset the event before starting the download, so any completion afterwards leaves it set. Other orderings are possible, such as resetting right after starting. They leave the same window open. Moving the progress report is no fix either, because a fast transfer can still finish first.

For the test, a small loopback JSON server serves "{}", and a progress object holds its first Report call for a second, so completion happens before the old reset point. The test runs Download on a task, asserts it finishes within a timeout, returns true, and leaves "{}" in the file. It then disposes the item and deletes the temp file.